The doc comments on the table loaders in GameDataTable2 name the wrong parse method. Various summaries say rows are loaded with LoadAdTable, LoadSkillTable, LoadPauseTable or LoadCameraTable. Every one of these loaders actually parses with LoadCsvRowTable. Anyone reading the summaries to see how a table is parsed, or to match a row-count method to a load call, is sent to the wrong place. The comments should name the parse method the code really calls. The rest of each summary (base call order, row-count method, start index, first-wins adding) should stay as it is.

The summaries on several GameDataTable2 methods describe the parse step, and each names a specific loader. LoadClothStoreTable and OnReset name LoadAdTable. OnResume, LoadErrorEventTable and OnStop name LoadSkillTable. OnEnter, LoadRenderTextureTable and LoadFxScaleTable name LoadPauseTable. LoadRequestUiTable names LoadCameraTable. By the convention used elsewhere in the project, these loaders create a table object and call LoadCsvRowTable on the text before walking rows. The named methods are probably stale labels from an earlier time when the parse steps differed. Whatever their history, they no longer describe the call, so the comments are misleading.

The fix is to replace each stale name with LoadCsvRowTable inside the existing summary sentence. Everything else in those sentences stays as written: the base.OnX call that runs first, the row-count accessor (RowLength, RowQuantity, RowNumber, RowCount), the start index 0, and the note about ComparePayload and first-wins duplicates. I'm not rewriting the summaries wholesale, because those other details are still the useful part. They are what distinguishes one loader from another. I considered dropping the parse-method name entirely, as some inline comments elsewhere are being trimmed. Here, though, the summary sentence is structured around "then loads with X", and naming the real method keeps it readable and accurate.

One thing to check rather than assume is whether each method's body really calls LoadCsvRowTable. I need to look at each body before editing its comment so I don't swap one wrong name for another. Some of these summaries also describe base calls that don't match the method name. For example, OnResume says it runs base.OnRefresh, and LoadRequestUiTable says base.OnError. Those are worth a look, but they fall outside the narrow fix of the parse-method name. I'm leaving them alone unless the body contradicts them.

The same stale naming exists beyond this file. The GameDataLoader inline comments and the ConfigTable summaries also mention LoadSkillTable, LoadPauseTable, LoadAdTable, LoadCameraTable and LoadMainSceneTable where the code calls LoadCsvRowTable. Those need the same cleanup. One GameDataLoader comment also needs its "RowLimit" corrected to RowMax to match the loop bound. A project-wide search for the old loader names in comments should catch any remaining ones.

Because only comments change, there is no runtime behavior to pin down with a new test. Existing loader tests should pass unchanged. If anything, a cheap check would be a search over the source asserting that none of the old method names appear in comments next to a LoadCsvRowTable call. That keeps the documentation from drifting again.